In the V9 API layer, several places refer to the cash server's data types (users, agent tasks and results, product groups, roles, terminals and similar) by a partial name starting at `CashServer.Services.Data`. That partial name only works if `CashServer` resolves from inside the `IxteMex.Api.V9` namespaces, which is fragile and likely breaks or becomes ambiguous as the codebase grows. Every such reference across the V9 API files should name the Brarovo cash server types unambiguously. Behaviour must not change: the same types are used, permissions are checked the same way, and agent results convert as before.

Today this file mixes two styles. The API-side types come through the `IxteMexApiV9::` extern alias. The cash server side is reached through partial names: `CashServer.Services.Data.IUser` in the `IUser` alias, `CashServer.Services.Data.AgentTasks.DirectIoResult`, `FiscalTagsResult`, `AutosearchDeviceSettingsResult`, `ConfigureDeviceSettingsResult` and `CheckFfd12MarkingResult` in the `is` checks, and `CashServer.Services.Data.FrontAgentMessages.*Task` in the constructors. Each of these relies on C# finding `CashServer` by walking outward from `IxteMex.Api.V9`. That does not point at the Brarovo namespace in any obvious way. It is also the kind of lookup that changes meaning, or stops resolving, as soon as some other `CashServer` namespace or type becomes reachable from there.

That is probably the underlying need. Other code in the same layer already spells out `Brarovo.CashServer.Services.Data.Orders.IBaseOrderEntity` for `IOrderSource`, so the full name is clearly the real home of these types. The partial references are leftovers that only work by accident of lookup. I want every reference to state the root explicitly so that name resolution no longer depends on what else is declared nearby.

I have a few options. I could add file-level aliases for each type, the way `IUser` is aliased at the top. I could use `global::Brarovo...`, or rename or move whatever competes for `CashServer`. Aliases for every agent task and result type would add a lot of noise for one-off uses inside methods. Renaming something elsewhere only fixes today's clash. Prefixing with `Brarovo.` matches the form the layer already uses for `IBaseOrderEntity`, keeps each call site readable, and is purely mechanical. `global::` would be stricter still, but only if something named `Brarovo` ever shadows the root namespace, and nothing suggests that now. So I'll qualify with `Brarovo.` everywhere. In this file that covers the `IUser` alias, every `is` pattern on agent results, and every `new ...Task(...)` for the front agent messages.

One subtle point is the `is` checks. The comment in `DirectIo` says a successful result of an unexpected type falls through to the same failure as an unsuccessful one. If a partial name ever resolved to a different type with the same simple name and still compiled, every successful agent call would silently report failure rather than breaking the build. Fully qualified names remove that risk. It also means the result types named in the patterns must be exactly the ones the `Services.CashRegister` methods return.

The same work has to happen outside this file. The session and cash register methods (`OpenCafeSession`, `CloseCafeSession`, `OpenCashRegisterSession`, `DoZReport`, `CashRegisterOpenDrawer`, `CashRegisterDrawerIsOpened`, `GetCashRegisterData`, `GetCashRegisterStatus`) take `CashServer.Services.Data.IUser`. The device class's `CustomerDisplayText` takes a `CustomerDisplayTextTask`. The assortment code's `IUserServiceSource` alias and its `GetAllNotDeleted<IProductGroup>` calls, and the projector's many `CreateFrom` overloads, all need the same change. Because the projector overloads are distinguished only by parameter type, every overload has to move together. After that, I still need to search the whole project for any remaining `CashServer.Services` reference without the `Brarovo.` root.

For verification, the main check is that the project builds with no partial `CashServer.` references left. Beyond that, a test should pin down that a successful agent result of the expected type, for example a `DirectIoResult` or `CheckFfd12MarkingResult`, is converted through `ConvertToApi` rather than falling through to the failure path. That guards against the type checks silently matching nothing.